The task driver code that talks to MS Project has built up small problems. There is an unused local holding a missing-value placeholder, which leaves a reflection import in use only because of it. A comment has a typo. Several variable names mislead: an error message is called a generic return value, a filter name is called a list, and a single child task carries a plural name. The marked-task filter name is also written out as a literal when it could come from the shared project utilities. The wanted outcome is the same behaviour with clearer, less error-prone code.

Right now the method that clears and resets task marks declares `Object value = Missing.Value` and never uses it. That one line is the only reason the file imports System.Reflection. The comment above the filter call says "turing" where it means "turning." Neither of these affects behaviour, but the dead local suggests a COM optional argument is being passed when none is. So I delete the local and the import together. Before I drop the using, I still need to check that nothing else in the file relies on System.Reflection.

In the method that opens a project and builds a ProjectInformation, the result of `ProjectUtils.TryOpenFile` goes into `retval`. That value is an error message: non-empty means failure, and it is copied into `LastError`. Naming it `error` makes both the early return and the later `string.IsNullOrEmpty` check read correctly. I have to rename every use, including the later check that decides whether DayDuration and TaskProvider are set. Otherwise it will not compile. In practice that later check always passes, because the error path returns first, and the rename keeps that logic exactly as it is.

In the filter-existence check, the loop variable over `TaskFilterList` is called `list`, but each item is a single filter name. Renaming it to `filter` keeps the exact, case-sensitive comparison. In the dictionary builder, `outlineChildren` names one IBelrovelTask, so I rename it to `outlineChild`. Its UniqueID and the object itself still go to `AddToTaskDictionary`.

The filter-creation method compares `name` against the literal "SPA: Marked Tasks." The marked-task filter name probably also appears elsewhere, for example where the marked filter is applied. Two copies of a literal can drift apart, and then the branch silently stops matching. I use `ProjectUtils.MarkedTaskFilterName` instead. Nothing changes outside this file, so I need to confirm that this constant exists in ProjectUtils and that its value is exactly "SPA: Marked Tasks." If it did not, this would be a behaviour change, not a refactor. I am not inlining other filter names in the same pass, because I am only touching the one that already has a shared definition.

There are no new behaviours to test, so tests should confirm that nothing moved. Opening a nonexistent file should still set LastError and HadError and return null. A successful open should still fill DayDuration and TaskProvider. Asking to create the marked-task filter should still call FilterEdit with the Marked/equals/Yes criteria. The filter-existence check should still match exact names only.